Server-side code that edits a list on form data can append, delete and move items, but none of this triggers the list's own add/remove operations the way a grid does when a user adds or deletes a row. As a result, recalculations and defaults tied to those operations never run on server-built data. Server tools need to add or remove list items with the same effect a user's grid action would have.

Today the list tool in this namespace changes the XML directly. Methods like Move or removal by index edit the elements and call MetadataService.MarkChanged(), and that is the whole of it. When a grid adds or removes a row, though, it also runs the CRUD operations CRUDOperations.AddItemToList and CRUDOperations.RemoveItemsFromList through the data operations service. Those operations probably carry the list's defaults and the expression recalculation. I'll add AddItemToList and RemoveItemsFromList, declared on the interface and implemented here. Each one first changes the XML the same way the existing code does and then goes through a shared helper. The helper clones the caller's ExecuteOperationArgs, or creates new ones if the caller passes null, so the caller's object is never changed. It sets DataXPath to the list's XPath, sets the operation name, and attaches the current XML from GetXmlData(). AddItemToList also returns the new item's XPath, built as XPath/ItemName[Count] with a one-based XPath index, so the caller can fill in the row.

There are edge cases. When DataOperationsService is null, the helper returns an empty OperationResult built on the args and keeps the structural change. When the result has errors, the XML is not replaced, yet the item is already added or removed. Tests should pin down the returned XPath, the null-service path, and that SetXmlData is called only on success.